Several in-game buttons, including the refresh button, call the message window and sound manager with bare numbers such as 5 and 4. Nobody can tell which prompt or clip is meant, and a reordered clip list would break silently. Calls should name what they show and play, with no behaviour change.

Today, when a player presses refresh with fewer coins than REFRESH_COST_CORNS, the handler calls ShowMessage with window type 5, the "get more coins" purchase prompt, and returns. Having exactly the cost is enough to go on. Otherwise it plays sound effect 4 at volume 100 on channel 3, reinitialises the game through GameReinit and deducts the coins. The literals 5 and 4 only make sense if you know MessageWindow's and MusicManager's internal tables. The same 5 appears in the hint, time-plus, chui and pause-continue buttons.

I'll use named constants on MessageWindow and MusicManager, MESSAGE_WINDOW_PURCHASE_IN_GAME and SE_CLIP_MAGIC_LIGHT, rather than a comment beside each call. The name then lives next to the table it indexes and the compiler checks every use. Those constants must keep exactly the values 5 and 4, so this file's behaviour stays the same. A check should pin that down: refresh with too few coins still opens the purchase prompt, and a paid refresh still plays the same light-magic clip before the reinit and deduction.